When a SolneVoResizedBitmap is cloned, the copy keeps the source's filter settings but loses the target size and scale. The clone then resizes differently from the original. Clones should carry the same size and scale so they produce identical output.

CopyCore casts the source to SolneVoResizedBitmap and copies Flatness, FractalNoise and Sharpness through their properties. The doc comment even says the size and scale fields are deliberately not copied. That leaves m_X, m_Y, m_ScaleX and m_ScaleY at whatever the new instance starts with, probably their defaults. Since cloning and freezing go through CopyCore, every clone or frozen copy resizes with the wrong dimensions.

I'll assign the four fields straight from the source, before the filter properties, and change the comment to match. I'm copying the fields rather than setting them through any public setters because setters could raise change notifications or checks during a copy. Whether any derived state computed from the size or scale also needs refreshing still needs a look. A test should clone a resized bitmap with a non-default size and scale, then check that the clone reports the same pixel dimensions and resizes identically. The frozen-copy path should be checked the same way.